Two problems in the platform detection library. First, when the wizard name contains "UVT" but not "UBVT", the data path does not point at the Ultrabook(TM) Verification Tool folder under common application data, so that tool's data is looked up in the wrong place. Second, an ACPI device filter whose unique id is zero (for example "0" or "00") currently matches every device, when it should match only devices whose unique id is zero.

The path helper takes the CommonApplicationData folder and appends "\Intel\Ultrabook(TM) Verification Tool\" only when WizardName() contains "UBVT". A wizard named with "UVT" falls through to whatever the other branches choose, which is probably wrong for that tool. I'll widen the condition to accept either token. "UBVT" does not contain "UVT" as a substring, so both checks are needed. The order of the branches after this one still needs a look, in case another branch also matches a UVT name.

In the device filter, numberChar trims leading '0's so "000A" and "0A" compare equal. A uid of "0" trims to empty, and an empty filter is treated as "match anything". So asking for uid 0 returns every device. For a device, a uid of "0" normalizes to empty and can never equal a non-empty filter. I won't special-case the empty string in the comparison. Instead I'll normalize an all-zero uid to "0" on both sides, regUId and uniqueInteger, so the values compare as numbers. HID and CID keep the current trim-to-empty behaviour, and I'll reword the comment to say that. Null or empty uids stay empty because of the IsNullOrEmpty guards. Tests should check the following: a "00" filter matches a device with uid "0" and does not match a device with uid "1"; "000A" still matches "0A"; a zero HID filter still matches everything; and a "UVT" wizard name resolves to the Ultrabook path.